In the ReelViewer coroutine that positions the win-message copy, the locals for the reel manager and the win message component have terse names, `rm` and `ui`. They are hard to tell apart from the surrounding UI rect variables such as uiWinMMRect. Please give them descriptive names so the coroutine reads clearly. Behaviour, warnings and timing must stay exactly as they are.

The coroutine first waits 0.25 seconds. It then finds the ReelManager with GetComponentInParent on reelModel and looks up UIWinMessage on CurrReel. It logs a warning and stops if either is missing. Finally it projects the message's position plus its shift through Camera.main.WorldToViewportPoint to build the end point inside uiWinMMRect. The logic is fine. The trouble is that `rm` and `ui` say little, and `ui` in particular is ambiguous in a method full of UI rects and viewport maths. I'll rename them to reelManager and winMessage, matching their types, so anyone reading the projection line knows it uses the win message's transform and shift.

This is a pure rename. The null checks, the warning strings, the yield breaks and the arithmetic all stay as they are. I only need to update the two declarations, their null checks, the CurrReel access and the single projection line that reads transform and shift. I should confirm nothing later in the method still refers to the old names, and that the new names don't shadow a field on ReelViewer. A rename like this needs no dedicated test. The existing behaviour, that the message copy ends at the correct offset and warnings still fire when components are missing, should stay the same.